Opening any board resets the player's coins to 100, which wipes whatever they had earned or spent. Separately, once a board is cleared, the back key does nothing on the success panel. Coins should be left alone, and back should leave the success panel once its list button works.

In the board setup coroutine, right after the game BGM starts, there is a PlayerPrefs.SetInt("Coin", 100) with a comment saying it resets the coins on every board open. It looks like a leftover testing aid. I'll delete it along with its comment instead of guarding it, because nothing else should rely on a forced balance. A test that opens a board with 15 coins and checks the count is still 15 pins this down.

The Escape handler only fires when noTouchPanel is inactive. On clear, that panel probably stays up behind SuccessObj, so back is swallowed. I'll also accept the case where SuccessObj is active and goListBtn's Button is interactable. Gating on interactable means back can't skip ahead during the clear animation, before the list button is usable. The test should cover several things: clear the board, press back early and confirm the Game scene stays, then press back again and confirm it reaches List with the stage button visible.